The tutorial tests only exercise the blacksmith step. The caravan and tavern tutorial steps have no coverage, so a regression in where the pointing hand goes, which slots are enabled or when Back unlocks would go unnoticed. The tutorial tests also carry their own hand-built copy of the blacksmith screen and player loading. That copy has already drifted from the one the blacksmith tests use. I want the tutorial tests to set up the blacksmith screen the same way the blacksmith tests do, and I want tests that walk through the caravan and tavern tutorial steps end to end.

Right now `Blacksmith()` in the tutorial tests does all the setup inline. It refreshes metadata, loads blacksmith and deck data, answers the pending request, and registers the loading popup and card prefabs 2 and 28. It then builds the card visual and, inside the "Blacksmith" scene registration, constructs the UIRoot, SoundManager, view, booster controller, collect controller and manager field by field. It has private `Gos`, `Parts` and `Prefab` helpers, and the blacksmith tests have their own identical copies. The two layouts already differ. The blacksmith tests set `unlockParticles`, `smiths`, `priceTypes`, the booster colours and currency data. The tutorial copy sets none of these, and it sets a specific position on the second booster button inside the builder.

The blacksmith setup is moving into a shared `BlacksmithBuilders` class with `Player(params int[] cards)` and `Smithy()`. I'll use those here and delete the local helpers. `Blacksmith()` then becomes `BlacksmithBuilders.Player(2, 28)`, and the scene registration only calls `Smithy()` and makes the `TutorialBlacksmithHandler`. The shared `Player` does more than the old tutorial code did. It loads currency, inits `GamePlatform` and `AdsController`, registers the payment popup, assigns rarities, and runs frames instead of calling `Answer()`. I need to check the tutorial blacksmith tests still behave the same with that fuller setup. `Smithy()` uses `EngineHost.Build` internally and will now run inside the scene-registration lambda, so that nesting also needs a look. I'd rather test against the layout the blacksmith tests use than keep a thinner private one, because the thinner one is exactly what drifted.

The booster button position of (3, 0, 0) is something one tutorial test relies on. It doesn't belong in a shared builder. I'll set it in that test through `m.cardBoosterVC.BoosterTypes[1]` right after opening, so only the test that asserts on the hand pointing there depends on it.

For the caravan, `HeroBuilders.Caravan()` currently wires a view and controller but no model and no `hireParticles`. Hiring through the tutorial will probably touch both, so that builder gains a `CaravanModel` and four hire particles. An `OpenCaravan` helper will do a few things: set the tutorial to step 1, load a player with heroes 27, 29, 30, 31 and the 999 chest, place the caravan at (0, 1, 0), disable the handler's Back button and run two frames. The main test should pin the whole sequence. The first shown slots are hero27, the baus1 chest and hero29. The hand starts on the caravan. Only slot 0 is enabled at first, and enablement moves along as each hire completes. Back stays disabled until a second after the last hire and then enables, with the hand moving onto it. All slots end disabled. The server document's last three heroes are 27, 999 and 29, in that order. A small `Shown` helper reads each slot's hero sprite or chest sprite so those expectations read clearly.

One edge case is choosing the other caravan. `ChooseCaravan(1)` should fill the slots with hero30, hero30 and hero31, and leave exactly three `HeroCardVisual`s rather than piling new ones onto the old. That gets its own test.

For the tavern at step 14, the test should show a few things. The hand appears on the first surface. Dragging a grid hero onto the surface hero hides the hand. Back, which starts disabled, then leads to "MainScreen". Every new test except the caravan-choice one also asserts that `EngineHost.Exceptions` is empty, so wiring gaps in the builders surface as failures rather than passing silently.